The Excel-installed check in the source wizard reaches the local registry through the remote-registry API. On machines where that path fails, the user gets an unknown Software Assessment exception rather than the plain message that Excel import is not supported. The check should read the local registry directly and report "not installed" cleanly. The Excel sheet and column readers should also keep the original error, because today it can be lost.

Right now ExcelInstalled calls RegistryKey.OpenRemoteBaseKey with LocalMachine and Environment.MachineName to look at our own machine. That depends on the remote-registry machinery, and where it is missing the call throws instead of returning false. The wizard test expects the source page to stay put with the "Import not supported on non Microsoft Office Excel installed machines" message and no "An unknown Software Assessment exception" dialog, so I'll use Registry.LocalMachine directly. I'll keep the single Office 12.0 Excel key lookup as it is; widening the version check is a separate matter. When the subkey exists I'll close it before returning true, since nothing else uses it.

In the sheet-name and column-name readers, the catch blocks wrap ex.InnerException in a VisioException. That is often null, so the real cause disappears. Passing ex itself keeps the full error. The test should assert that the supported-message dialog appears, that the unknown-exception dialog does not, and that the active page remains FormSelectSource.